Once checkout settles and clears a room, the screens that show that room stay stale. Open guest-room screens keep showing the old technician list, room list, desk statistics and facilities. The shoe-cabinet screen still shows the released cabinet, and the door-lock (room-card power) screen still lists the cleared room as occupied. Front-desk staff then act on wrong information until a timed refresh happens or they reopen the screen. After a checkout clears a room, every one of these screens that is currently open should update right away. Screens that are closed should not be affected.

The checkout module needs a way to tell the guest-room, shoe-cabinet and door-lock screens to refresh when a room is cleared. It has no such path today. I would rather not have the checkout manager hold direct references to view classes. Those screens may not be open, there may be several, and the checkout code would end up depending on UI types. So each area gets a small entry point in the checkout namespace that exposes events. The checkout manager calls a method on it, and whatever screen is open subscribes its own refresh handler.

Each method raises its event with a null-conditional invoke. If nothing is subscribed, the call does nothing. Screens that don't hook in keep relying on their timed refresh, as they do now. The guest-room entry point is a singleton with four events:
- the technician (employee-in-room) list,
- a keyword search, where an empty string means all rooms,
- the current desk's statistics,
- the facilities.

The shoe-cabinet entry is a static class with a single event for the basic cabinet list. The lock-operation entry is a singleton whose event carries the cleared base_room_Info, so the lock screen can update just that row. The lowercase name currentLockOperationHandler is unusual. It probably matches how the lock screen code refers to it, and I'll check before settling on it. I also need to confirm that base_room_Info resolves in this namespace.

The guest-room summary says its calls arrive on the UI thread, so its handlers can touch controls directly. Subscribing screens should unsubscribe when they close. Otherwise the singleton and static events keep dead views alive and keep refreshing them. Call sites in the checkout manager, and subscriptions in each screen, still need to be wired up or checked.

Tests should cover:
- Each method called with no subscribers does not throw.
- A subscribed handler is invoked exactly once.
- The search keyword, including an empty string, and the room object reach the handler unchanged.
- After unsubscribing, the handler is no longer called.